The custom grid control is being replaced by a new grid type across the application. The dispatch-date methods in the Obdevan orders code still expect the old grid, so callers passing the new grid won't compile. Those methods should accept the new grid type so the migration can go through.

ChangeDateOdprema, DeleteObdevanOdprema and MELUODPREMA2_CellDoubleClick take a PlanlesGridView as their first parameter. The grid control is being renamed to VellavikGridView throughout: form fields like dgvORELEMENTS and dgvMATCONTI, the colouring helpers, the Up/Down element reorder helpers and Translate. Once the form's dgvMELUODPREMA2 field is declared as the new type, these three signatures stop matching at the call sites. The bodies only call general grid members, so retyping the parameter is enough and behaviour should stay the same. I'd rather change the type directly than add overloads or an adapter. Keeping both types around would leave two grid classes alive, and the aim is to drop the old one.

This file probably needs no using changes, but I still need to check that. Other files lose stale usings such as PlanlesGeometry and the Status namespace. The real test is that the solution builds with no PlanlesGridView references left. After that, a quick manual run should confirm that date change, delete and double-click shipping still work on the dispatch grid.